A private method in the goals view model that filters the list down to active goals is misspelled as "ShowActiveItmesOnly". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

The view model in the MeldeNo.ViewModels namespace defines a private method ShowActiveItmesOnly. It resets the items and builds an ordered list from GoalsInProgressItems. It is called in two places. One is after loading goals, where GoalsInProgressItemsUnfiltered is saved and RefreshUnfilteredGoals runs. The other is in a path that sets NoDataMessage to "No goal added. Please add a goal!" and calls MakeOnlyCompleteButtonTransparent. The misspelling "Itmes" is purely cosmetic. However, anyone grepping for "Items" misses it, and it stands out next to correctly spelled names like ResetItems.

I am renaming the definition and both call sites to ShowActiveItemsOnly together, so the build stays intact. Because the method is private, callers outside this class are unlikely. Still, I should search the project for any other reference to the old spelling, for example a second call in this class or reflection-based use, before finishing. Nothing about ordering or filtering changes, so existing tests of active-only display should pass unchanged. No new test is needed beyond confirming it compiles.